In the logging header code, the local holding the header lines in UnsafeEmitHeader is called just "t". It is used far apart in the method, so a reader has to scroll back to see what it is. Give it a descriptive name, with no change in behaviour.

UnsafeEmitHeader calls UnsafeCreateBasicHeader(initSource) and keeps the returned string array in a local named t. It then joins that array with "\n\t" for the EmitDiagnostic call at INFO level. Other work follows, including some nested blocks, and only then does a foreach write each entry through Log.Info, followed by a separator line made with PadRight(120, '-'). With the name t, the reader of that later loop cannot tell what is being iterated without going back to the top of the method.

I am renaming t to headerLines. It states what the array holds, and "lines" fits both the join and the one-line-per-call logging. Both uses are inside this method, so the declaration and those two references are the only places to update. Nothing outside the method can see the local. Output is unchanged, so no new test is needed. An existing check of the emitted header text, if there is one, should still pass as it is.